Some of the HMI gauges can show a blank or stale face right after layout. This happens with values set before the view is shown, and again after a resize, until the next value change. They should show their current value on the very first frame after any layout.

In the layout handler I rebuild m_DrawingRectF from the view bounds minus padding. Then I create a fresh Argb8888 m_Bitmap and a new m_Canvas bound to it, and call Draw(). The new bitmap starts blank. Draw probably relies on m_repaint to decide whether to do a full pass or only an incremental update. Nothing sets that flag here, so a value assigned before layout, or any state painted into the old bitmap, never reaches the new buffer. The first frame then comes out empty or partial.

The fix is to set m_repaint = true right after binding the canvas, before Draw(). The other gauges that rebuild their bitmap on layout need the same line. I'm keeping the existing ordering, and the note that a zero-sized area makes CreateBitmap throw still applies. Tests should pin down that a value set before Show appears on the first frame, for the circular meter and the pie chart. They should also check that the rotary tape renders, then moves correctly on a later value change.